The Views page file pulls in a long list of using directives it never uses: PDF, PayPal credit, permissions, APIs, a static platform import and connectivity abstractions. This clutter hides the file's real dependencies and adds compiler warnings. Trim it to what the page actually uses, with no change in behavior.

The file in the galbero.Views namespace imports Plugin.Connectivity.Abstractions, a static galbero.CurrentPlatform, galbero.APIs, galbero.Views.RepairPDF, the BuyCreditPaypal model and view-model namespaces, Syncfusion.Pdf and its Graphics namespace, and both Plugin.Permissions namespaces. I believe none of these types are referenced in the class body, so they are probably left over from features that moved elsewhere. The imports the page still needs are Xamarin.Forms, Plugin.Connectivity, the model, view-model and helper namespaces, SfRadialMenu and Newtonsoft.Json.Linq, and I keep all of them. Other files in this cleanup drop similar stale imports.

The main risk is a type or extension method that resolves only through one of these namespaces. The static CurrentPlatform import matters most, because it can expose members without a qualifier. An ambiguous name can also change what it resolves to once an import goes away. Elsewhere in this pass a SelectionChangedEventArgs has to be fully qualified for exactly that reason, so I need to check the same here. The only real test is a clean build for every target, with the page behaving as before.